The base-on-purchase listing shows the wrong prime cost for purchase items that have dependent rows. Each dependent's discount is divided by its quantity before being subtracted, so the item's cost is wrong. The cost should subtract the whole discount on each dependent row.

GetInListBaseOnPurchaseAsync joins each non-derived purchase row to a subquery over RizFactor grouped by CodeRizMabna. That subquery computes Price as sum(SumMablagh - Takhfif_Riz/qty). SumMablagh is already a row total, and Takhfif_Riz is probably also a row total. Dividing it by qty mixes a per-unit discount into a total amount, so the PrimeCost is inflated whenever qty is greater than 1 and Takhfif_Riz is positive. The fix is to subtract Takhfif_Riz as is, making the expression sum(SumMablagh - Takhfif_Riz). This also stops the division from failing when a dependent row has qty = 0.

The XML summary describes the same formula, so I'll update it to match. Other queries in this class that use the discount may have the same per-unit mistake, and they still need a look. A test should use a purchase item whose dependent row has qty greater than 1 and a nonzero Takhfif_Riz. It should check that PrimeCost equals SumMablagh minus the full discount, summed across all dependents.